There is no test showing that the captain's cabin keyboard on the upper deck accepts its Russian password when the game language is Russian. The Russian route into the captain's quarters can therefore break without anyone noticing. A regression test should confirm that typing "АРХИМЕД" unlocks the quarters and shows the success message.

The reading tests already drive the game through Game.Do clicks and a Keys helper that types into "ObjKeyboard". Nothing yet exercises the localized password path. The test needs to start a new game and set Game.Vars.Language to "Russian". It then activates "areaUpperDeck" through AreaContainerScript and calls LoadMe on AreaUpperDeckMainScript. Next it uses BtnUseScript on ObjUpperDeckCaptainKeyboardScript, types the Cyrillic word and presses ObjKeyboardEnterScript.

I pin down two observable results. One is the exact success text "Ура, пароль подошел!" in Game.Text. The other is that "UnlockedCaptainsQuarters" appears in Game.Vars.StoryElements. Checking both catches a regression in the message and a regression in the unlock state. The Keys helper probably handles Cyrillic input in the same way as Latin input, but that still needs a look, since non-ASCII keys are the edge case here. No production code changes; this is a test only.